The presentation editor in MainWindow no longer builds against the current core slide model. Middle-anchored text boxes need to position the inline editor vertically centred again, and character formatting commands must still apply to every text run in a selected text element.

Two spots in this partial of MainWindow still assume the old slide model. The inline editor placement switches on SlideTextAnchor.Center, but the model probably now calls that value Middle. If that arm fails to match, middle-anchored boxes would drop to the default top offset, bounds.Y + inset / 2. The formatting helper loops over paragraph.Inlines.OfType<TextRun>() and assigns run.Format in place. That assumption breaks if TextRun is now an immutable record.

For the anchor I only rename the arm. The centring formula stays as it is. For the runs I switch to an index loop and write back a copy made with `run with { Format = change(run.Format) }`. Replacing items inside a foreach would invalidate the enumerator, so the index loop is needed. Non-run inlines must stay where they are, and the loop must leave them untouched. A test should check that a format change reaches every run while other inlines keep their position, and that a middle-anchored box lands centred.